The write and read routines of the Master-K Clasic client are harder to read than they need to be. Each send loop declares the frame variable, fills it with a throwaway instance and then overwrites it with the result of the frame builder. The checks on the first reply byte (the 0x15 refusal and the 0x06 data marker) carry casts that add nothing. I want these routines tidied so the intent is obvious at a glance. Nothing observable may change: frames, the retry limit, error reporting and reply parsing must all stay exactly as they are.

Each of the three send loops (word write, bit read, word read) starts by declaring a `Data_Format_Master_K.WRITE` or `READ` variable. It then assigns a fresh `new` instance and immediately replaces it with the return value of `MAKE_WRITE_WORD_DATA`, `MAKE_READ_Bit_DATA` or `MAKE_READ_WORD_DATA`. The first instance is never read. If these types are classes, that is a wasted allocation on every pass of the loop. If they are structs, it is just noise. Either way, a reader has to pause and check whether the default instance matters, and it doesn't.

The fix is to declare and initialise the variable in one statement from the builder's return value. I keep the explicit type rather than switching to `var`. The rest of the file names its types explicitly, and the type tells a reader which frame layout `MAKE_WRITE` or `MAKE_READ` receives. The variable stays inside the `do` block, so each retry still builds a fresh frame, exactly as now. The comment above the write loop says the frame is rebuilt and resent on refusal, and that stays true.

The second cleanup is the comparisons `szRcvMsg[0] == (char)0x15` and `szReadStr[0] == (char)0x06`. Indexing a string gives a `char`, and comparing a `char` with an integer literal promotes the `char` to `int`. So `szRcvMsg[0] == 0x15` compares the same numeric value and gives the same result. Dropping the cast touches the `if` and `while` conditions in all three loops and the branch in the reply parser, where a leading 0x06 means the reply carries data. I could instead name these bytes as constants such as NAK and ACK. That would widen the change beyond a tidy-up, though, and the surrounding comments already explain what 0x15 and 0x06 mean.

The edge cases stay where they are, and I am careful not to move them. An empty reply still throws when indexed and still ends in the surrounding catch, as the write loop's comment describes. The retry logic is untouched: `nRetry` increments on each refusal, and when it reaches `MAX_RETRY` the error code is shown and the method returns -1. With `MAX_RETRY` at 3, the request goes out at most three times. The loop exit condition is the same byte test as the `if` inside it, so a non-refused reply still leaves the loop and reaches `Response_Read` or the bit-read parsing afterwards.

Nothing else needs to change with this. The builder methods and `MAKE_WRITE`/`MAKE_READ` keep their signatures and are called with the same arguments. Other places in the project may use the same declare-then-overwrite pattern, and those probably deserve a separate look. I keep this change to these routines so it stays easy to review as behaviour-neutral.

A test should pin down behaviour rather than the new form. A reply whose first byte is 0x15 should cause a resend with an identical frame, and three refusals in a row should return -1 with the error code shown. A first reply that does not start with 0x15 should be parsed once without retrying. In the parser, a reply starting with 0x06 should take the data path and anything else the error path. If the transport can be stubbed, capturing the sent strings and comparing them before and after the tidy-up is the most direct check that the frames have not changed.